The test comments in this file start with internal job labels such as "Job 20:" and "Job 15 (queues):". Those labels mean nothing to someone reading the tests without our work-tracking context, and they go stale once the work is done. The comments should describe only the behaviour each test checks, so the suite reads on its own.

Several test methods carry a leading comment that begins with a job label. "Job 20:" sits above ActivityMessagesFillActivityMgrAndItsWindow and ActivityClickAndDeleteChangeTheManagersState. "Job 15 (queues):" sits above the building upgrade-queue test and RecruitTimerAndNoticeChangeTheBusyTroopBuildings. The rest of each comment already explains the behaviour being checked: the summary list filling ActivityMgr, click and delete changing state, the create and upgrade notices moving a building through the queue on its 100_028 timer, and the barracks recruit timer. So the labels add nothing a reader needs. I drop just the label prefix and capitalise the first word so each sentence still reads properly. I leave the wording that follows untouched, because it is accurate and rewording it risks drifting from what the tests assert.

I considered moving the job references into a trait or attribute. That would keep the tracking history inside the suite, which is what I want to remove, so I reject it. No test logic, method name or assertion changes, so nothing new needs testing. The existing tests should simply still compile and pass. Other files are being tidied the same way. I should grep the project for any remaining "Job " prefixes in comments so the cleanup is consistent.